The code that sets each hole's via-structure side still uses stacked/staggered micro-via and mechanical blind/buried categories. The via-structure type, feature-type and feature-side enumerations we now build against use tenting, plugging, covering and filling types with one-sided (A) and two-sided variants instead. As a result, the side is wrong: two-sided structures end up marked as second side only. Each hole should report the side its structure actually protects, so that drawings show it on the right side or on both.

Today, in the switch on hole.ViaStructureType, the micro-via types look up the blind-stop feature, the mechanical blind/buried and buried types look up the mechanical feature, and mechanical blind looks up the tenting feature. Any other type leaves feature null, and the side then falls back to TViaStructureFeatureSide.eSecondSide. These names belong to a type model that the enums we build against now no longer have. That enum set describes via protection by process: tenting, plugging, covering and filling, each in a one-sided A form or a two-sided form. The old default is also wrong in meaning. A via with no single-side feature is treated on both sides, not only on the second side.

I'm keeping the same shape, a switch that picks one feature and then reads its GetState_Side. For 1A and 2A I take the Tenting feature. For 3A and 4A I take the Plugging feature. For 6A I take the Covering feature, since covering is the part that is on one side only. The B, 5 and 7 types are two-sided. They keep a null feature and now default to eViaStructureFeatureSide_Both, which I think is right and not just a fallback. I'm not building a full per-type table of features, because only the A types have a side to work out. I'll rewrite the comment to match this.

One edge case still needs a look: if an A-type structure has no feature of the expected kind, GetState_FeatureByType probably returns null, and the hole would then be marked Both without any notice. Tests should cover each A type and check that it takes the side of the matching feature, and that the B, 5 and 7 types come out as Both.